The ladder editor ignores what the user picks on the ladder editor page of the system settings. The chosen shortcut set and the grid show/hide choice should take effect on startup and immediately after saving the settings, so the editor matches the saved preferences.

The system settings controller builds its page view models in the constructor, including LadderEditorSettingsViewModel, and its save path calls Save on each page. Nothing passes the ladder page's values on to the ladder views. The views read shared state from the static LadderSettings class, whose ShortcutSet and GridLinesStyle setters raise change events, and its Apply method takes the ladder page view model. The fix is to call Apply at the end of the constructor, so the stored preferences are in force from the start, and again after the save loop, so a save takes effect at once.

I call Apply rather than setting the static properties from each page, so the hidden-grid rule lives in one place. Hiding the grid sets None. Showing it again keeps the current style, or falls back to Dot if the style is None. Because the setters return early on equal values, calling Apply when nothing changed raises no events. The cancel path probably needs a look, to confirm it leaves LadderSettings untouched.

Tests should check three things. After construction and after a save, ShortcutSet matches the shortcut set name the ladder page selects. Hiding the grid and then showing it sets the Dot style. Saving unchanged settings raises no GridLinesStyleChanged event.